When a catalogue file is missing, the serializer shows its message box, but a later call to DeserializeTreeView still tries to read from a null path instead of quietly loading nothing. Likewise, getAttributes fails on a node whose Tag is null. Both cases should leave the tree empty or return no attributes instead of crashing the dialog.

In this serializer, the constructor leaves katalog null when the file cannot be found. DeserializeTreeView copies katalog into xmlFile and hands it to XmlTextReader regardless, so a missing catalogue turns into an exception on top of the message box the user already saw. I'll return early when xmlFile is null. That way the TreeView stays empty, which matches what the user was told. I'm not inventing a fallback path or throwing a friendlier exception: the message box has already reported the problem, and an empty tree is the honest result. The sibling BirimFiyatCatalogSerializer gets the same guard, so the two behave alike. The doc comment on katalog needs updating to say nothing is read.

getAttributes checks node for null but then calls node.Tag.GetType(), which throws NullReferenceException when a node carries no Tag. I'll extend the condition so that case falls through to whatever the method returns for a null node. A test should build each serializer with a nonexistent file, confirm exactly one message box appears, and check that DeserializeTreeView leaves the tree with no nodes.